When the server sends the Facebook invite config or prize data more than once in a session, for example after a reconnect, the client fails partway through because prize and invite-prize entries that already exist cause an exception. The Facebook and Zalo invite-prize maps then end up half filled. Separately, if the invitable-friends list is loaded but empty, a fresh list built from Facebook friends is thrown away, so no one is shown to invite. Repeated messages should refresh the data in place, and an empty invitable list should be replaced by the newly built one.

The prize parsing in FBMgr fills the `prize` dictionary by position with `prize.Add(prizeID, prizeList[i])`. The invite handler fills `m_FBInvitePrize`, `m_FBInviteSucceedPrize` and the Zalo maps `m_ZLInvitePrize` and `m_ZLInviteSucceedPrize` on ZaloMgr the same way, choosing the map by `AwardDiffer`. `Dictionary.Add` throws on a key that is already present. The existing comments already admit this: a second message, or a repeated ID, throws in the middle of the loop. Some entries are then written and the rest are not. I could clear the maps before filling them, but these maps are probably also filled or read elsewhere. Clearing the Zalo maps from FBMgr in particular seems risky. Switching to indexer assignment makes each write idempotent. The trade-off is that a repeated prize ID within one list now keeps the later row silently instead of failing. I'll rewrite the comments to describe that behaviour.

The invitable-friends block has a mismatched condition. It builds `inviteInfoList` when `m_AllInvitableFriends` is null or has Count 0, but it only assigns the list when the field is null. In the empty case the work is wasted and the list stays empty. The inner check should match the outer condition. I still need to check whatever follows the assignment inside that branch. If it subscribes handlers or kicks off loads, running it again for a previously empty list must be harmless.

Tests should cover several things. Feeding the same invite message twice should leave every map with the right value per key and raise no exception. A prize list that contains a repeated ID should keep the last value. When `m_AllInvitableFriends` starts as an empty list, it should end up holding the Facebook friends. When it starts null, the behaviour should stay the same.